The project is flattening its custom namespaces into the global namespace, and this cost-currency listener still imports `ItemManger`, which will stop resolving. It needs to keep compiling after that move, and its callback must still report the same true/false results.

Right now `OnCostCurrencyListenerImpl` starts with `using ItemManger;`. Its two handlers each check that `mCostCallback` is not null and then call it with the named arguments `ob: false` and `ob: true`. Once `ItemManger` is gone as a namespace, that using directive becomes an unresolved-namespace error, so it has to go. I could keep an empty stub namespace to satisfy old imports, but the same cleanup hits `OnPaymentCallBackImpl`, `NoticeLogoUI`, `NoticeSkillUI` and `MainUI`. In `MainUI`, `GameEvent.GameEvent` also becomes plain `GameEvent`, so deleting the imports is the consistent fix.

The named argument `ob:` ties each call to the delegate's parameter name, which is an odd, unclear name. It will probably change or be lost when the delegate type is relocated. Passing the bool by position removes that coupling without changing behaviour. The null guards stay, and each handler keeps its value: the first passes false, the second passes true. A test should confirm the project builds and that each handler still delivers its own value to a registered callback.